Switching a view to a hidden state while not additional also hides every other view under the same parent, so closing one view can wipe the screen. Only showing a view should take over the screen; hiding one should leave its siblings alone.

Today, whenever a view is moved to a state and `additional` is false, UIViewSwitcher calls HideOthers(view). It does this whatever the target state is. The rule makes sense when a view is shown: it replaces its siblings under the same parent. But a hide request also goes through the same branch, and then the siblings are hidden too. They may be kept or unloaded depending on UIView.CacheVo, so one close can tear down views that were meant to stay. The fix is to call HideOthers only when the view is being shown.

I gate the existing call on IsShowState(state) instead of adding a separate parameter, so callers need no change. IsShowState probably already exists for deciding load versus hide, but I still need to check how it handles unknown state names. The UIViewPipeline.Set step before it stays as it is. I also update the summary comment to say that hiding leaves the siblings untouched. A test should switch a sibling to a hidden state with `additional` false and check that the other views stay visible. It should also check that showing without `additional` still hides them.